The wave modes look up a stage's generator groups (rounds) under the names dicMobGenerator and g_MobGenerateInfos on DataManager. Today those names don't exist, so that code can't reach the round data. The groups should be readable under both names, showing the same data already loaded.

DataManager keeps the mob groups of a stage in one static dictionary, dicMobGroup, keyed by int and holding stMobGroup. The wave-mode code reads the same data through two other names, dicMobGenerator and g_MobGenerateInfos. Neither exists on DataManager, so those reads fail. I could copy the groups into two more dictionaries when they are loaded, but then three collections would need to stay in step. Every place that fills or clears dicMobGroup would have to touch all three, and a missed spot would leave a wave stage with stale rounds.

So I'll add two static read-only properties that return dicMobGroup itself. Whatever gets added or cleared shows up under all three names. Callers can still change the contents through the alias, which is fine because it is the same object. This fits how the account class already exposes extra names as properties over one field. A test should load a stage's groups and check that all three names return the same instance with the same entries.